Passing a single row of worksheet cells as a contribution field list does not give the field names back. It is wrongly treated as an invalid array. A one-row range such as LAST, BID should give those names in order, because that is how users lay out fields on a sheet.

The validator decides whether its input is a Range by checking that the runtime type name equals "Range". A COM-wrapped range probably reports a different type name, so that check likely never matches. After it reads get_Value, oType still describes the original object, not the array that came back. There is a second problem. The values of a sheet range come back as a 1-based two-dimensional array, and the single-row and single-column checks compare the upper bounds against 0. For a 1-based row, vertical is false and secondUpperBound is at least 1, so the non-vertical check fails, and that case returns "#Err 2005 - Contribution : Invalid Array".

I will test the range with an `is Excel.Range` check, set oType from the value array, and compare each upper bound to the matching lower bound. That works for both 0-based and 1-based arrays, so I don't need a separate path for each base. The test puts LAST and BID in A8:B8, builds an ExcelReference for that row, calls getContributionList with vertical false, and checks the strings in order. I still need to confirm how an ExcelReference reaches the Range branch.